When the referral (recommender) box appears on entering the main menu and the player closes it instead of confirming, the rest of the menu start-up never happens. The mail list and the challenge/mission list are not fetched, the menu is not re-initialised, and the screen stays blocked. The player is stuck at the main menu just for declining the referral offer. Closing the box should continue exactly as confirming does: fetch mail, then missions, initialise the menu, and leave it usable. This must hold on every route into the main menu.

On each route into the main menu, the scene code checks `LocalDataManager.Instance.IsAlreadyGetRecommender`. When it is 0, it calls `RecommenderBoxCtrl.ShowMessage` with an anonymous delegate as the first argument and `null` as the second. That delegate holds the whole tail of start-up. It calls `requestMailList`, runs `MainMenuUI.MailInit` on the result, then calls `requestChallengeList`, and finally `BaseUI<MainMenuUI>.Instance.Init()`. The comment above one of these sites says both branches of the check end with the same mail-then-challenge sequence. So the only way to skip that sequence is for the box to be dismissed through the second argument.

The second argument is almost certainly the cancel callback. Passing `null` means closing the box does nothing further: no mail request, no challenge request, no `Init`. I still need to look at `RecommenderBoxCtrl.OnCancel` to confirm it just invokes that callback when it is non-null. Whatever blocks input during loading, probably `MainMenuUI._preventInput`, is likely only cleared somewhere inside that chain. That would explain why the menu stays frozen after a cancel.

The fix is to run the same continuation on cancel as on confirm. One option is to change `RecommenderBoxCtrl` so a null cancel falls back to the confirm callback. That is a hidden rule in a shared dialog, and other callers may rely on cancel meaning "do nothing". I would rather fix it at the call sites. Copying the nested mail and challenge chain a second time into each call would double the amount of deeply nested code. So at each site I will bind the delegate to a local `System.Action`, named something like `mailThenMissions`, and pass it as both arguments. The intent is then visible where the box is shown, and the two paths cannot drift apart.

The pattern appears six times, spread over the different entry paths. I need to change all six, or one route will still strand the player. The local variable is declared inside each `if` block, so reusing the name across sites does not clash. One edge case is whether the box could fire both callbacks, or one of them twice. That would send duplicate mail and challenge requests, so I will check that confirm and cancel each close the box and fire once. The `else` branch, taken when the recommender was already claimed, is left as it is.

The tests should pin down the cancel path directly. After clicking `RecommenderBoxCtrl.OnCancel` and waiting a moment, `MainMenuUI._preventInput.get_activeSelf` should read False. The server's protocol log should end with the mail and challenge requests that a confirm would produce. Any existing test whose recorded protocol sequence passes through a cancelled referral box will now see those extra requests. I will update its expected sequence to include them in the right place instead of loosening the assertion.

I will also check the shared entry helper in the tests. Some of its steps may have depended on the old stuck state, such as dismissing an attendance popup by clicking its handler directly. Now that start-up completes, the popup order can differ, and those steps may need to become a generic escape key press.